After adding a remote, the self-check says whether the new remote was saved and then goes on to verify it. It may instead report on whichever saved remote comes first. It should find and check exactly the remote that was just added, and stop when that one is missing.

Right now the self-check picks its entry from RemoteStore.Load() with a predicate that compares each store's Id to RemoteStore.IdFor(s.Kind, s.Url). Both sides come from the same record, so any consistently saved entry matches. The result is simply the first store in the list. With an older remote already saved, "存进本机列表=True" is reported even if the new add failed, and later checks run against the wrong store.

I'll work out the expected id from the same addr, user and secret that were just submitted, by calling RemoteStore.Parse(addr, user, secret, out _) and taking its Id. I need Parse rather than IdFor because I only have the raw address, not a kind and url, and Parse probably normalises it the same way the add path does. That should be confirmed, especially now that RemoteSource rewrites a bare page address like http://IP:PORT/?t=… to manifest.json. If Parse returns null, the id is null and nothing matches, so the existing "没存下来" early return covers it. A test should save an unrelated remote first, then add a second one, and assert the self-check picks the second.